The arena cannot be played through its screens in the headless host. The arena test has to register the player on the server, call matchmaking and start the battle through the battle service directly, so nothing checks the arena's own UI. The whole arena flow should work by taps, as a player would use it: join a league from league select and confirm, see the main panel, list the matched opponents, attack one through the squad screen, and reach the result popup and its cut-ins. The league reward, event point reward and leaderboard popups should open too, so that regressions in those screens show up in tests.

This registry builds the game's prefabs in code so that screens and popups can load outside the editor. It already covers the play mode and story mode pieces, such as the level row with its "LV {0}" format, through small helpers: Popup, Button, TextView, Populator, and the sections helper that wires a popup's button panel. The arena has no entries yet. When the arena scene asks for its league row, opponent row, history row or any of its result popups and cut-ins, the resource is missing. That is why the current test skips the UI and drives the services directly.

I am adding one resource for each arena prefab the scene and its controllers probably load. The "Arena/League" row gets an ArenaLeagueController with its model, an EnterButton bound to OnEnter (the confirmation whose YES registers) and a RewardsButton bound to OnInfo. The "Arena/Opponent" row gets its controller and model, a strongest-robot level text in the same "LV {0}" style, and AttackButton and DetailsButton. The leaderboard entry only needs its EntryModel. The battle history row needs a BattleHistoryModel whose _opponent points at an ArenaOpponentModel on the same object. For the victory popup I add an ArenaResultModel plus Next and DamageDealt buttons. There are three cut-ins: the win streak one, the event point one (which takes its own ArenaResultModel) and the EP reward one (whose _currentModel is a RewardModel shown through a RewardQuantityView).

The leaderboard reward popup and the EP reward popup have the same shape. Each is handed a league, and each has a populator that lists that league's rewards. I could wire both by hand, but a generic helper over the popup controller and the row component keeps them identical. The important detail is that one ArenaLeagueModel is set as _arenaLeague on both the popup and its populator, so the list reads the league the popup was given. Otherwise the populator would read an empty model. Every popup and cut-in here also needs a way out. I am adding a WithClose helper that binds a CloseButton to Close rather than repeating that binding five times. The leaderboard reward rows show "RANK {0}-{1}" and the first reward's amount as "x{0}". EP reward rows are bare, with just their model.

I still need to confirm the exact serialized field names against the controllers: _model, _currentModel, _arenaLeague, _rewardPrefab and _opponent. The registry sets these by name, so a mismatch would probably only show up when the screen runs, not at compile time. The resource paths also have to match what the controllers and populators load. I am also importing the ArenaModeScene namespace for the arena types.

Other parts have to move with this. The arena scene itself needs wiring: its event model, the three panels, the populators and the main panel's texts and buttons. The message popup has to render its actions as real buttons named after their keys, because the league confirmation's YES has to be tappable. Both of those live elsewhere in the host.

The test should then start at home with a max-level player who is not registered. It taps through to the arena, taps EnterButton and YES, and checks three things: the confirmation text, that the server recorded league 1, and that the main panel shows "WIN STREAK 0". It then lists the opponent rows, attacks the first through AutoButton and ArenaBattleButton, and asserts that the victory popup appears, that energy drops by one, and that the single history entry is against that same opponent's id.